The bomb's timer keeps counting down after the bomb has exploded from a wrong wire cut, and can set off the explosion again when it reaches 0:00. The timer also shows single-digit seconds without padding, for example "01:5" instead of "01:05". The explosion force is hard-coded and should be tunable. After an explosion the timer should freeze on what it last showed.

Today `TickDown` loops while time remains. It leaves early only when `Disarmed` is set, and it writes the seconds as a bare integer into `TimerText`. The explosion path sets the "NOOOOOO" text and clears `Disarming`, but it does not set `Disarmed`, because a blown-up bomb is not disarmed. So the countdown coroutine keeps going, keeps changing the timer text, and probably triggers a second explosion at 0:00. Setting `Disarmed` in that path would stop the loop, but it would give the flag the wrong meaning. The cleaner fix is to call `StopAllCoroutines()` on the bomb as the explosion starts. I still need to check whether the bomb runs any other coroutine that should survive the explosion. I will also update the comment on `TickDown`.

For the display I format `_seconds` with "00" so the text always has two digits. I will replace the fixed force of 500 with a serialized `ExplosionForce` field so it can be tuned in the inspector. A test should record the timer text right after the explosion, wait longer than one tick, and check that the text has not changed and that the bomb has still been thrown upward.